The tower setup code is hard to read because several local names don't match what they hold. The infinite tower's details variable is called InfiniteTower, which looks like a type or a flag (there is also a field m_InfiniteTower) rather than a local. The rest of the block uses a t prefix, as in tSniperFire. The loop that registers tower templates calls each tower's details tProjectileDetails, which suggests projectiles. I'd like these locals renamed to say what they are and to follow the existing conventions. Behaviour must not change at all.

This method builds one CTowerDetails per tower, configures it, and adds it to m_Towers keyed by TowerSpritePos. Most of these locals carry a t prefix, for example tSniperFire. The infinite tower breaks the pattern: its local is plain InfiniteTower, right next to a line that sets InfiniteTower.m_InfiniteTower = true. That reads as if a type, a property and a field share one name. After the setup, a while loop walks m_Towers with ElementAt(i). It skips null values and passes each entry's name, rate of fire, damage, elemental damage, cost, range, element time, burns flag and freezes flag to Globe.gEntMan.CreateTowerTemplate. The local holding each entry is called tProjectileDetails, although it is a CTowerDetails and the template it feeds is a tower template.

Nothing is functionally broken. The problem is naming that misleads whoever reads this next. The projectile wording in the loop was probably copied from projectile-creation code. The same slip appears on the entity manager side, where the tower creation methods store the new tower in newProjectile. I'm fixing those in the same sweep so the naming is consistent across the tower path. The same pass also touches a couple of other unclear locals elsewhere in the project, such as a map file reader and a direction vector.

I'll rename InfiniteTower to tInfiniteTower to match tSniperFire and its neighbours, and tProjectileDetails to tTowerDetails. I considered restructuring the loop as a foreach over m_Towers.Values, since ElementAt on a dictionary is clumsy. I'm leaving that for now: it would mix a behavioural refactor into a pure rename, and I want this change to be trivially reviewable. Dropping the prefix entirely was another option, but the surrounding code uses the t prefix, so I'm following it.

The main thing to get right is completeness. Every use of each old name within its scope must be renamed, including the m_InfiniteTower assignment and the m_Towers.Add call, or the code won't compile. m_InfiniteTower is a field on CTowerDetails, not the local, so it keeps its name. The string "Basic InfiniteTower" is the template key that PlaceTower later looks up by m_Name, so it must not change. The argument order to CreateTowerTemplate, the "Tower" type and the "Towers/TowerSheet2" texture also stay exactly as they are.

No new test is strictly needed, since nothing about runtime behaviour changes. A sanity check should confirm that the build succeeds, that every tower, including the infinite tower, still gets a template registered under its m_Name, and that placing an infinite tower still goes through CreateInfiniteTower because the flag is still set.